The history-log property cache reads its shared dictionary without taking the lock used when entries are added. Concurrent callers on new types can therefore read while another thread writes, risking exceptions or wrong results. Lookups should be synchronized like the adds.

Today `GetPropertyList` checks `_propertyList` with `ContainsKey` and then indexes it, without any lock. Its own comment says a locked check further down keeps the first stored list when two threads build at once. That handles duplicate builds, but `Dictionary` does not support a read running alongside a write. An unlocked lookup that overlaps another thread's `Add` can throw or misbehave. I want the read to take the same lock, `lock (_propertyList)`, as the add.

I could switch to `ConcurrentDictionary`, but that changes the field's type and the existing locked add. Locking the read is smaller and matches what I'm doing in the sibling caches: `GetProperties`, `GetValidationRules` and `GetFieldList`. The lock covers only the lookup, not the reflection work. Two threads that both miss still each build a list, and the locked check keeps the first, so that behaviour stays. The comment needs updating. A test should call the method from many threads on fresh types and check for no exceptions and one consistent cached result.